The tabbed fragment does not reliably detach from its tab items. When the tab collection is replaced, and especially when the new one has fewer items or is null, cleanup can go wrong: handlers stay attached to the old items, items that were never hooked get unhooked, or it crashes on a bad index or a null collection. This can also happen when the view is destroyed. Reloading tabs and tearing down the view should always release exactly the items the fragment subscribed to, whatever the current collection holds. That prevents leaks, stray updates to dead views and crashes.

Today ReloadTabs detaches handlers by walking the child views of TabLayout. It removes view 0 each pass and then unhooks Tabs[TabLayout.ChildCount]. As the old comment says, this only works if Tabs still holds as many items as there were views. By the time a reload runs, Tabs may already point at the new collection. Then the loop unhooks the wrong objects, or indexes past the end if the new collection is shorter. The items that were really hooked (the DataContext.Tabs items from the last build) keep TabOnPropertyChanged attached. OnDestroyViewSpecific makes it worse: it assigns Tabs = null to trigger this same path, so while any tab views remain, indexing into a null Tabs probably throws instead of cleaning up.

The underlying problem is that the code works out which items to unhook from current state rather than from what it actually subscribed to. I'll keep a private list of the items I attach PropertyChanged to, adding each one at the point of subscription in ReloadTabs. I'll put the teardown in a single UnhookTabs method. It removes and unhooks the child views as before, then unsubscribes every recorded item and clears the list. ReloadTabs calls it before rebuilding, and OnDestroyViewSpecific calls it directly instead of nulling Tabs. I'm choosing this over fixing the index arithmetic, because no arithmetic on the new collection can name the old items. Dropping the Tabs = null assignment changes destroy behaviour if the Tabs setter does anything beyond reloading, so that setter probably needs a look. The extra RemoveAllViews after unhooking stays as a catch-all for views added elsewhere.

Clearing the list stops a second call, such as destroy after a reload, from unsubscribing twice, and stops the list from growing across reloads. Tests should pin down several cases. Replacing the tabs with a shorter collection and with null must not throw. A PropertyChanged raised on a former tab item must no longer reach the fragment. After the view is destroyed, no tab item keeps the handler. Repeated reloads must leave each current item subscribed exactly once.